The wave unlocking loop is harder to read than it needs to be. It stores each button in a variable called `temp` and copies the loop index into a second local, `num`, that adds nothing. We want clear names that say what each value is, with behaviour unchanged: open, newest-unlocked and locked waves keep the same sprites and animator state. The same cleanup is going on across the other unlock and purchase scripts.

Today the loop over `buttons` copies each entry into `temp` and copies `i` into `num`. It then compares `num` against `lastUnlocked`, read from the "LastLevelUnlocked" pref. Below that value the button gets its "Off" sprite with the animator disabled. Equal to it, the button gets the "Off" sprite with the animator enabled. Above it, the button gets the "Locked" sprite with the animator disabled. `num` is a plain copy of `i` and nothing captures it in a closure, so it serves no purpose. I can compare `i` directly. I'm renaming `temp` to `button` because that is what it holds. This matches the renames I'm making in the infinity unlocking script and elsewhere (`gunTemp` to `gun`, `use` to `unlocked` or `cash`).

I'm deliberately not restructuring the branches. I won't hoist the pref read out of the loop or merge the two "Off" cases, because I want this to stay a pure rename with identical output. The comparisons stay exactly `<`, `==` and otherwise, so the boundary cases keep their meaning: index 0 when nothing is unlocked, and the index equal to `lastUnlocked`. A test would set "LastLevelUnlocked" to a middle value. It would then check that lower buttons show "Off" with no animation, the matching index animates, and higher ones show "Locked".